The controller code has picked up small bits of noise that make it harder to read and that keep triggering compiler and analyzer warnings. There are redundant boolean comparisons, a class name used to qualify a call from inside its own class, locals that are assigned and never read, a variable declared empty and then reassigned, and needless parentheses. The code should read cleanly and produce no such warnings. Uploads, the date-range display and every other behaviour must stay exactly as they are.

In the brand-logo upload loop the check compares `isImage == true` and calls `AdminController.SaveUploadedFile`, qualified with the class name. This loop probably sits inside `AdminController` itself, so the qualifier adds nothing. I'll simplify it to `isImage && SaveUploadedFile(...)` and rely on the method still resolving to the same static, with `&&` still short-circuiting. In `SaveUploadedFile`, `extension` is computed from `Path.GetExtension(...).ToLower()` and never used. The gates there are `ContentLength > 0` and `ContentType.Contains("image")`, so removing that local doesn't change which files are saved. `fileName` is first set to an empty string and then overwritten, so I'll initialise it directly. In the date-range code, `Substring(0, (pos))` has extra parentheses. I'm deliberately leaving the missing-comma case alone: if there is no comma, `pos` is -1 and `Substring` throws. The comment already records that, and fixing it would be a behaviour change that falls outside this cleanup.

The same tidy-up belongs in the other controllers and helpers. There, `== "yearly" ? true : false` reduces to the comparison alone. A fully qualified `GlobalizationHelper` reference and a dead `currentCulture` local can go. A `ToString` on a header value that is already a string can go, and so can `?? (string)null`. Since none of this should alter behaviour, a test only needs to pin down a few things. A `.png` with an image content type is still saved and counted. A non-png is not counted. The date display for a well-formed "start,end" setting still renders as "start - end".